The company and structure master data transfer OPCodes are still built with the old Application/Component/Environment/Domain layout and old module names. They should use the current OPCode layout and the business-scoped module naming. Then their codes line up with the other master data transfer modules and stay distinct from the client and order modules.

Right now Create passes the Application, Component and Environment values from the MasterDataTransferComponent base. It casts MODULE to Domain, so the module number ends up in the domain slot. The other master data transfer modules (inbound type, outbound type, lawyer, client, Guid assignment and others) are moving together to a constructor that takes an OPDomain, a fixed number 9, the component as int and the module as int. So this class has to follow, or it builds codes in a different shape. I am also switching MODULE to the Business-prefixed enum member.

I pass (int)MODULE directly instead of keeping the Domain cast, because module is now its own argument. COMPONENT probably comes from the base class; I still need to check that. The summary that says "own domain" is now a bit loose, since the module is no longer the domain. A test should check that the eight codes keep their numbers and carry this module's value, and that the same numbers in the client or order modules still produce different OPCodes.